The clinic's patient section cannot yet be reached through the data context. Patient notes, reception notes, visa types, patient money transactions, lookups such as occupations, surnames, companies and classifications, and company accounts with the receipts and returned sales bills they read from have no entity sets on the context. The patient services and helpers need to query and save this data.

The context already exposes sets for expenses, operation records, sales bills and the other sections. The patient helper is being written to query `db.Patients`, `db.OperationRecords` and related tables, and new lookup entities (Company, Surname, Occupation, PatientClassification) plus CompanyMoneyTransaction live in `HealthyPlusModel.PatientSection.Lookup`. Without `DbSet` properties the lookup services built on `IBaseBusinessService` and the company account logic have nothing to query through. CompanyMoneyTransaction also refers to SalesBill, OperationRecord and a returned sales bill id, so the company accounts need the receipt and return sets as well. I am adding them here with a `using` for the Lookup namespace, grouped under a short comment. The patient-side types that are not in Lookup are probably already reachable through the existing PatientBundleSection import or the HealthyPlusModel namespace itself, but I still need to check that. I also need to check whether `Patients` is already declared, because `db.Patients` is used and a duplicate property would break the build.

The AutoMapper profile gets matching maps, and the schema needs a migration. I should confirm that the BasicClinicUserTable configuration and keys by convention (for example `CompanyId` on Company) work. A test should show that each lookup can be added and listed per clinic through its service, and that a company transaction saves together with its optional sales bill and operation record links.